The cheat actions still call the engine and utility APIs through short, unclear names: one- or two-letter calls on the stats store, on component lists, on entity component lookup, on the click blocker and on the ease curves. They no longer line up with the descriptive names the rest of the game code is moving to, so the cheats are hard to read and will break as those APIs settle. The cheats file should call the same descriptive API as the gameplay code. Every cheat must behave exactly as it does now. The cheats are a debugging tool and have to keep compiling and working alongside the game.

The cheat helpers are thin wrappers over engine calls. Adding resources runs `inc` on every resource variable with a value cast to `object`. The faith cheat reads a stat keyed by the current gameplay mode plus "_GLOBAL_FAITH_IN_GODS", writes it back 50 higher, then saves. All three steps go through overloads of `Stats.A`, so the reader cannot tell which one reads, which writes and which saves. Blocker removal walks `level.getSpots()` with `spots.A()` and `spots.b(i).a<SpotHolder>(...)`. Pause calls `ClickBlocker.D(!ClickBlocker.f())`. The slow-time and speed-up tweens pass `EaseCurves2.A` and `EaseCurves2.a` to a `FloatTween` over 1.5 seconds, from 1 to 0 and from 0 to 1.

The other gameplay code is switching to descriptive names: `GetCount`/`GetAt` on `ComponentList`, `GetComponent<T>` on entities, `Cancel`/`Resume`/`Add` on the primary ticker, and properties rather than method calls on `AppConfig`. The cheats are one of the remaining callers of the old names. The fix is a call-site rename and nothing more. For stats I use `getInt`, `setInt` and `Save(false)`, keeping the same key expression and the +50. For spots I use `GetCount`/`GetAt`/`GetComponent`. For pause I use `setPaused`. The slow-down tween takes `EaseIn` and the speed-up tween takes `EaseOut`, matching the old `A` and `a` in that order. I don't reorder or restructure anything, so the diff stays a pure mapping that can be checked against the API one call at a time.

There are a few edge cases. `resource.inc(1000)` drops the `(object)` cast. That is only correct if an int overload exists now; the cast was probably there to force the object overload. I need to confirm the int overload adds the same amount and does not pick some other meaning. `ClickBlocker.f()`, the read side of the pause toggle, keeps its short name because I know of no descriptive counterpart yet. It still needs a look so the getter and `setPaused` stay consistent. I also need to check that `Save(false)` is the same overload the old `A(false)` hit.

A test should pin down the behavior, not the names. The faith stat under the current mode's key goes up by exactly 50 and is saved. Each resource rises by 1000. After the unblock cheat, every spot in the level has no blockers. Toggling pause twice returns to the original state. The slow-time tween drives the time scale from 1 to 0 and the speed-up tween from 0 to 1, each over 1.5 seconds with the ease-in and ease-out curves respectively. A build of the whole project also shows whether any other caller still uses the short names.